The ward daily report (病房日报表, AP040405) and the patient movement record (病人动态记录, AP040406) open with only their caption and period and no rows, so wards cannot use them. Each should list real data from its report template's query for the chosen period: per-department admissions, discharges and patients still in hospital, and the patients discharged with their times.

Today the test pins both ward reports to a caption, the period text and an empty line. That means the module produces no body for these two codes, while other reports do fill from data. The reports are defined by templates, and I want them to take their rows from each template's query rather than having the module compute them. That keeps these two reports consistent with how the templates describe them. I replace the theory with a fact that checks real output. For AP040405 over 1990-03-01 to 1990-03-05 it expects a header of 科室|入院|出院|在院 and one row per department. For AP040406 over 1990-03-06 to 1990-03-07 it expects 科室|病案号|姓名|入院时间|出院时间 and three discharged patients.

The edge cases I want pinned are these. A patient who leaves on 03-06 still counts as in hospital at the end of 03-05. RPT004, discharged at 08:00 on the last day, is inside the period, so the end date covers the whole day. The test first sets dept_admission_to equal to dept_discharge_from for the RPT_ patients, so the rows do not depend on which department column the query groups by. I open AP040406 through frmShowReport with FunSetAppCode, not through Show with a MRCatalogDat. That way the viewer path is covered by these expectations.